Waypoint and route editing breaks in several ways. Opening Create Route on a waypoint file with no waypoints fails. Adding a point once the route is full still lists it, even though it is not recorded. Removing the last point from a route that repeats a waypoint takes out an earlier copy. In the position dialog, a waypoint with no position, or with a malformed one, crashes instead of being refused. A name longer than the 35-character field breaks the save. Each of these should be handled cleanly: empty files open, full routes stay consistent, bad entries get a message, and long names are cut to fit.

When FormWayCreateRoute loads a named waypoint file, it fills listBox1 from way and then sets SelectedIndex to 0 without checking anything. With no waypoints that throws. The caller works around this by passing an empty waypointFile whenever wayCount is 0, so the dialog never shows the file name. I would rather fix the dialog itself. It should select the first entry only when wayCount is above 0. The caller can then always pass config.WayPointFile. With nothing selected, buttonAdd_Click would add an empty string, so it needs to return early when listBox1.SelectedIndex is below 0.

buttonAdd_Click adds listBox1.Text to listBox2 before it looks at the count. When NoOfRoutePoints equals MAXNOOFLEGS it shows "Max No Of legs reached", but the item is already listed, so the list runs one past the recorded points. I'll return after the message and move the listBox2 add to the end, so only recorded points appear. The comment about NoOfLegs staying one less than NoOfRoutePoints still holds.

Removing the last point sets the selection to the last index and then calls Items.Remove with the selected item. That removes the first matching object. Route entries are plain name strings, so for an out-and-back route it deletes an earlier "Back" and leaves the tail alone. Removing by position with RemoveAt(NoOfRoutePoints) fixes this. After the decrement, that index is already the last entry.

In FormCurrentPosition, mnuOK_Click increments wayCount and stores the name before converting the position. When textLat or textLong is empty or not in the expected form, the conversion probably throws, and the count has already grown. I'll wrap both conversions and, on failure, undo the increment, show "Invalid Position" and return before SaveWayFile. The dialog then stays open with DialogResult None. A check that wayCount has not reached way.Length belongs at the top too, so the array can't overflow.

SaveWayFile copies every character of the name into strData, and the existing comment says a name over 35 characters runs past it. The exception also skips bw.Close, leaving the file handle open. I'll copy at most 35 characters and put the write loop in try/finally so the writer always closes. The padding loop starts at Name.Length, so for long names it simply doesn't run, which is correct. Rejecting long names would be an option, but truncating matches the fixed-width format and is less surprising for the user.

The tests should pin each of these. One opens Create Route on an empty file, clicks Add, and expects no points and an empty route list. One alternates two waypoints 51 times and expects exactly one message box, 50 listed points and 49 legs. After removing the last point, it expects 49 items that still alternate. One submits a name with no position and expects one message, DialogResult None, and nothing saved. One saves a long name and expects it to read back as its first 35 characters, "Portland Harbour North Ship Channel", with the right latitude. The reopened dialog and the file should each then hold three waypoints.